The WPF views in FlowmeterParamSW.View, starting with MainView, hand-maintain their own InitializeComponent, named-element fields such as main_view, and IComponentConnector wiring in the code-behind. This duplicates what the XAML build produces and blocks normal code-behind use. Any edit to MainView.xaml (renaming main_view, adding a named element, hooking an event) needs matching manual edits, or the project breaks. The views should build from their XAML like ordinary WPF user controls.

Today MainView is a plain, non-partial class. It implements IComponentConnector itself, declares main_view and a _contentLoaded flag, and carries its own InitializeComponent that loads "/FlowmeterParamSW;component/view/mainview.xaml" through Application.LoadComponent. A Connect method assigns connection id 1 to main_view. The XAML markup compiler emits these same members into a partial class for MainView.xaml. So the hand-written copy either collides with that output or has to be kept in lockstep by hand. The ids in Connect depend on element order in the XAML, and nothing checks them. ScanView, ParameterView and LogFileView have the same pattern, so this is one cleanup applied across all of them.

My fix is to make MainView partial and delete every markup-derived member, keeping only the constructor. The constructor still sets the en-US UI culture when a debugger is attached, loads the translation files, calls InitializeComponent and sets ScanView._mainView. I prefer this over keeping the manual version in sync because nothing checks Connect against the XAML. Deleting it makes the markup the single source for named fields and event hookups.

Some things need checking. MainView.xaml must have x:Class pointing at FlowmeterParamSW.View.MainView and must be built as a Page item, or InitializeComponent will no longer resolve. The main_view element needs x:Name so other code that uses it still compiles. In the other views, handlers such as Grid_SourceUpdated and the chart mouse handlers must be hooked up in XAML. A test should construct MainView and confirm that main_view is non-null after the constructor runs.